The linear interpolation helpers, for tide heights and for the observation Lerp methods, wrap every tick difference in explicit double casts even where C# already promotes the operand. I want these expressions simplified to the casts that are actually needed, with interpolated values unchanged.

Today TideStation's interpolation casts both tick differences to double, and the observation Lerp methods cast both numerator and denominator. Only one floating operand per operation is needed to avoid integer division. In the Lerp methods I keep the cast on the denominator, so the long numerator divided by a double still gives a double. In the tide expression, B.Tide minus A.Tide is probably already a double. If so, multiplying it by the long tick difference promotes to double first, and the following division by the long denominator stays floating. The results should be identical, because the implicit long-to-double conversions happen on the same values as before.

The risk is integer division creeping back. That would happen if Tide is not a floating type or if the grouping ever changes so that two longs are divided first. I need to confirm Tide's type before removing both casts there. The comment above the tide return still says the ticks are cast to double, so it needs rewording. The zero-divisor behaviour with equal timestamps is unchanged. A test should pin the documented 1.25 m example and a fraction that would truncate to zero under integer division.